The filtered city combobox endpoint is response-cached, but the cache does not distinguish requests with and without the "none" item. A client asking for withNone=true can get a cached list lacking that entry, or the reverse. Each variant should be cached separately.

GetForComboboxFiltered carries a ResponseCache attribute with a 1800-second duration and location Any. Its VaryByQueryKeys lists regions, macroregion, text, filterType and country, but not withNone, even though withNone is an action parameter that changes the result. So whichever variant is requested first fills the cache entry, and later requests that differ only in withNone get that cached body. The doc comment even says the two variants can share an entry, which is the defect rather than intended behaviour. Adding withNone to the varied keys is the smallest fix. Dropping caching or writing a custom cache key would be heavier for no benefit.

The doc comment has to change too, so it says withNone keeps separate entries. A test should request the same filters with withNone true and then false and check that only the first response contains the "none" item.